In free flight and in multiplayer, the player's ship turns with the head when VR is on, but neither ship has a Recenter button the way the other ship scene does. A player who has turned their head has no way to clear the pose. Even with such a button, looking down at it means turning the head, which would swing the ship away. Both ships should get a working Recenter button: pressing it resets the head pose, and while the player is looking at it the ship keeps its current heading. Turning resumes when the gaze moves away.

Right now `Clickable.Gaze` does two things. It calls onGaze or offGaze on the target, with OnGazed and OffGaze as fallbacks, and then it calls `Hold`. Nothing tells a head-steered ship to stop turning while a button is being looked at. The only Recenter button is built inline in the scene that creates `control`, as `Scaled<OvalScaler>(Click(Text("Recenter", ...), control, "Recentre"))`. The free-flight `ship` and the multiplayer `player` setup get a Ship_UI mesh but no button, so there is nothing to press and nothing to gaze at.

I'll pull the button construction into a small `Recenter(MonoBehaviour ship)` helper that returns the `Clickable`. I'll use it in the existing scene and call it in the two new places. A helper is better than copying the Text/Click/Scaled chain three times. Returning the `Clickable` lets the caller wire up anything extra.

For the gaze hold, I'll add a `steered` field to `Clickable`. `Gaze(on)` will call `SetRotate` on it with `!on`: false while gazed, true when the gaze leaves. This is cleaner than overloading `target`, because target already receives the click method and the gaze callbacks. It also matches how `toggled` already works as a separate receiver. The free-flight ship and the multiplayer control get `steered` set to themselves. The existing scene's button keeps its current behaviour and gets no `steered`. That only works if `Call` quietly ignores a null receiver, so I still need to check `Call` for that. The ship classes should expose a `SetRotate(bool)` that `Call` can find. That also needs a look in those classes.

For tests, I'll add a shared command script. It sets the head to 30 degrees, shows the ship, presses Recenter, shows the ship again, turns the head to 30 again, gazes at Recenter, and shows it once more. The assertion should check that the last three shows of the ship all report the same rotation, (0.00, 45.00, 0.00). That proves recentering doesn't snap the ship back, and that gazing at the button stops the head from turning it further. I'll append the script to the existing free-flight boost test and the multiplayer opponent test, for "Player" and "Player(Clone)" respectively.